The float checks in GUI_Animator.Update are cluttered with needless casts to double and double literals, like (double) this.direction == 0.0. This makes a simple open/close animation harder to read. The wanted outcome is the same comparisons written plainly as float comparisons, with animation behaviour unchanged.

Update returns early when direction is zero. Otherwise it advances openness, clamps it to the range 0 to 1, and scales and positions the transform between the start point and homePosition. It stops when openness reaches 1. When openness hits 0 it also clears hasFromPoint. Every one of these tests widens a float to double and compares it against a double literal. Widening float to double is exact, and 0 and 1 are exact in both types, so comparing against 0f and 1f gives the same result. I can drop the casts without any change in behaviour. The exact equality checks still work because Mathf.Clamp returns the bound itself when it clamps. Setting direction to 0 assigns it exactly.

I'm leaving the 0.0f literals elsewhere in the method alone, since this is only about the comparisons. The same cleanup is happening in a few other scripts with redundant casts. A test should drive openness to both ends and confirm that direction resets to zero and that hasFromPoint clears only when the animator is fully closed.